The bank reconciliation detail class still refers to the old error member of the DBConnector `TrueFalseErrorType` enum when it checks `DatasetIsEmpty` results. The other data classes are being moved to the connector's current member names. This class needs to match them, so that it builds against the current connector and so that the error branch still reports the connector's stored exception as a critical error. The handling itself should not change.

This class has two `Select Case` blocks on the `TrueFalseErrorType` result from `DatasetIsEmpty`. The first fills one `typFMS_BankReconciliation_Detail` through `typConnection.dbcConnector`. The second builds the array with `ReDim Preserve` and `Populate_FMS_BankReconciliation_Detail`, using the local `dbcDatabase`. Both error branches match `DBConnector.TrueFalseErrorType.Err` and pass `GetErrorException` to `Err_Handler` with `MsgBoxStyle.Critical`. Other classes are moving from `Err`, `Error_Has_Occured`, `Is_Not_Empty` and bare constants such as `DBConnectionError` to `TrueFalseErrorType.Error`, `.True` and `.False`. That suggests the connector's enum now uses those names, and `Err` probably no longer resolves.

I could put an `Err` alias back into the enum or compare against a raw number. Either would keep two vocabularies or hide intent, so I'll just qualify the branches as `DBConnector.TrueFalseErrorType.Error`, like the sibling classes. Each branch keeps its own connector for `GetErrorException`: the first uses `typConnection.dbcConnector`, the second uses `dbcDatabase`. I still need to check this file's other `Case` arms and any imports for leftover old names, because only the error arms are being touched here. A test should confirm the class compiles and that a forced connector error in both the single-record and the list paths still reaches `Err_Handler` with the stored exception. Populated results should still fill the record or the array as before.